Once a task's hint entry has been cleared, for example after the leather seat in Scene 3 is cut, it comes back after the game restarts or the profile reloads. Hints and sparkles then point at spots that are already done. The cleared entries should stay out of the hint table for that profile across restarts, while entries for other spots, such as the rear glass, stay in.

Right now CreateHintSystem rebuilds itemList from every non-empty trimmed line of the Resources/HintSystem text asset. RemoveThisHint only takes the key out of that in-memory list. Picked-up objects drop out by themselves because they can no longer be found. An entry cleared by a script, though, has nothing persistent behind it, so the next rebuild brings it back. The fix is to store the removed keys in the profile's save. I'll add a hintRemoved List<string> to SaveStructure.GameItems, which XmlSerializer should write along with the rest. CreateHintSystem will skip any entry in that list. RemoveThisHint will add the key if it isn't there already, so repeated removals don't pile up duplicates.

I won't call Save from RemoveThisHint. Callers already save after finishing their task, and an extra write per removal isn't needed. I'll put that expectation in the doc comment. Keys have to match the trimmed lines exactly, because the trimmed line is what the filter compares against. One thing to check is that GameData() is loaded before CreateHintSystem runs. The test should cut the seat in Scene 3, save, rebuild the UI and the scene, and then assert that "Scene 3,leatherseat," is missing from the list while "Scene 3,Rear Glass," is still in it.